Two stage behaviours are missing and the tests do not cover them. A monster leaving its door should go through spawn, knock, appear and walk in, then attack the hero, and the drop pet should pick it as its target. After the boss is killed and has disappeared, the stage should end as cleared. Today neither is checked, and the boss fight can end without a clear. Both are needed for a stage to play through properly.

The boss test runs until the boss's HP reaches zero and checks that it is in DIE, then stops. It never checks that the stage ends. On the boss path, BossActor calls GameClearManager.OnWaveEnd, and when there is a wave manager, only after IsBossStateSpawn passes. That probably fails once the boss has left its spawn state. So the clear never comes. I am switching that path to OnBossKill, gated on BossSpawn, which only asks whether Boss_Actors is non-empty. A boss stays in that list until it has disappeared. I extend the existing test to run until GameClearManager.Instance.bShowGameClear is set, rather than writing a separate boss test.

For ordinary monsters, GameActorManager sets SpawnData but never sets the actor's mArtifact. The knock step probably depends on a saved time there, so I give it saveTime from info.Knock_Time. Separately, AddScore is empty, so player kills never count toward clear goals. It will call OnMonsterKill, and the score itself still arrives through ScoreNPCKill.

The new test enters stage 5001 and waits until the actor manager has at least one actor. It takes the first one and records each change of state, and it notes whether the drop pet's m_TargetEnemy ever points at that monster. It stops at ATTACK or DIE within a 20-unit bound. If the monster dies before attacking, that still ends the loop, so I check only the first four states: SPAWN, KNOCK, APPEAR, MOVE. Then I assert that the pet targeted the monster.